Saving a transaction through a model can be rejected by the amount rule, because that rule runs on the data object before the model has set the transaction's amounts during its save. The amount check should be a model-level rule, like the date and number checks, so valid saves go through.

Right now the transaction data object overrides InitializeValidationManager and registers ValidateAmount against TotalTransAmount. Whenever the object is validated outside imports and migrations, it checks that a non-cancelled transaction carries a transaction or payment amount. The models that save a transaction write those amounts in their save, after validating. So the object-level rule probably sees amounts that are not set yet and reports an error that does not reflect what will be saved.

I could try to guard the rule inside ValidateAmount or register it conditionally. But ValidateTransDate and ValidateNumber already live as model rules. The cleaner fix is to drop the registration entirely and keep ValidateAmount public virtual for the models to call, with PaymentModel's Amount as one of them. I'll note this in the doc comment.

I still need to check that PaymentModel, and any other model that saves transactions, actually invokes ValidateAmount. Otherwise the check disappears for them.

In the model's undistributed-amount check I'm also passing false to AmountIsNegative. I should confirm what that argument means before relying on it.

Tests should pin down three cases:
- a valid payment saved through the model raises no amount error;
- a non-cancelled transaction with neither amount still fails through the model;
- a cancelled one passes.